In the S-2299 closing-print form, the person code read from the responsible record's CodPessoa column is stored in a RegInc field named after Mitadex. It is then written as the column after matricula in the semicolon-separated import line. That field name no longer matches the field the project uses for this value, which is named for Humanus. Field name and usage need to agree so the form compiles and keeps exporting the person code in the same place.

Right now the form fills RegInc(i).vmatrMitadex from pResp.Fields("CodPessoa").Value in two places, near lines 11265 and 12095, inside the blocks that build each record. Later, around line 13060, it appends that field after vmatricula in sImport. The record structure behind RegInc is probably defined elsewhere, and it now calls this member vmatrHumanus. So every reference here has to follow the new name, or the form will not build. I am only renaming. The value still comes from CodPessoa, and the export order stays tipo/número de inscrição, lotação, matrícula, then this code, so the CSV layout consumers see does not move.

I am not keeping the old member as an alias. Two names for one value would invite one being filled and the other exported. All three uses are in this file and the change is mechanical. I still need to search the rest of the project for remaining vmatrMitadex references, in other report forms or in the structure declaration, and update them together. A useful check is that the form compiles and that a generated import line still carries the CodPessoa value in the column right after matrícula, for both record-building paths.